A TaskQueue's worker thread cannot be ended. Once it starts, it waits forever for more tasks. A service that owns a queue, such as the stimulus phone provider, therefore leaves that thread behind when it is disposed. Owners need a way to end the thread when they shut down, so that disposed services release their thread.

Today the worker loop locks m_queueTasks and calls Monitor.Wait for as long as the queue is empty. It dequeues a task only when one arrives. Nothing ever breaks out of that loop, so the thread lives as long as the process. I want a stopped flag guarded by the same lock that Enqueue and the worker already use. A new Stop method sets it under the lock and pulses the monitor so that a waiting worker wakes. The worker waits while the queue is empty and the flag is unset, and it returns once the flag is set. I prefer this to aborting or interrupting the thread, because the current task then runs to completion and never dies midway.

Edge cases: if Stop arrives while a task is running, that task finishes and the thread exits at its next check. Tasks still in the queue are dropped, and the summary has to say so. Calling Stop twice is harmless. Enqueue after Stop probably just leaves tasks unrun, which still needs a look. The phone provider's Dispose calls Stop next to the timer disposals. Tests should check that the worker thread ends after Stop on an idle queue, and that a running task completes while queued ones do not run.